When a customer or site name contains characters such as "&" or "#", the name is sent to the cloud server without escaping, so the query string is cut short. The customer and site then resolve to the wrong record. Names with these characters should register as distinct customers and sites.

In the server access layer, the request strings for GetCustomerKey, CreateCustomer, GetSiteKey and CreateSite are built by plain concatenation of settings.CustomerName and settings.Sites[0].Name. A name like "Customer 1&Co" splits into an extra query parameter. "Shop#2" is cut off at the fragment marker. So the server probably sees "Customer 1" and "Shop", which match the names of the existing test customer and site. I'll wrap each name in WebUtility.UrlEncode. I won't encode the whole URL, because that would also escape the "&" and "=" separators. DealerKey and CustomerKey are server-issued keys, so I'm leaving those as they are. While I'm in the same method, I'll wrap the WebResponse and StreamReader in using blocks so they get disposed.

For the test, after the normal ValidSettings flow, I'll build a second Settings with "Customer 1&Co" and a site named "Shop#2". I'll run it through a new ServerDAL and assert that its CustomerKey and SiteKey differ from the first customer's. The fake cloud probably needs to decode the query for this to hold.